In a network duel, the duel scene still casts the local player against the boss. The other player never takes the boss's place, and neither player aims at the other. Both players should face and target each other, so that a multiplayer duel plays as a real fight.

Right now this duel class keeps a `_playerController` and a `_bossTransform`, and these only ever point at the single-player setup. Nothing reacts when a network duel begins. The camera, and any other code that reads the boss transform, still tracks the boss. Each player's `AttackTarget` is never set to the opponent. The player manager probably exposes an `OnDuel` registration that fires with the local player and the foe. I'll subscribe to it in `Start` rather than `Awake`, so the manager is likely set up first. The handler sets the local controller and puts the foe's transform in the boss slot. It then points each player's `AttackTarget` at the other, so attacks go both ways.

Reusing the boss slot is better than adding a separate foe field. The existing code that reads the boss transform then needs no changes. One edge case: if the duel fires before `Start` runs, I need to check whether registering late still delivers the callback. Other pieces move with this. The events sync now hooks damage and slug-shot events from the root's player. `MaxHealth` deserializes before health so the JSON model keeps its health. A test should pin down that both attack targets point at the opposite player, and that the boss transform is the foe's.